The battle UI test suite has open-cases for screens such as the challenge start banner, but two battle screens still have none: the start banner shown when a basic (tutorial) single battle begins, and the title popup shown at the first turn of a skill simulation challenge. Without cases for them, regressions in how these screens open, or in the table data they depend on, go unnoticed. I want the suite to cover both screens the way it covers the others: start a single battle with minimal table rows and check that each screen actually appears.

The case table maps a UI type name to a Case with table Rows and an Open action. The existing challenge start case seeds a Challenge row with ID 5, starts a single battle with world.StartSingle(5), and runs until TbattleSupport.Shown reports the screen, with a 20 second limit. The two tutorial-facing screens, UIBattleTutorialStart and UIPopupBattleTutoTitle, follow the same shape. I am adding entries next to the challenge start case rather than building a separate harness, because the existing pattern already covers what the test needs.

For the tutorial start banner, the Challenge row needs ModeType set to eSingleModeType.Basic. The start banner duration comes from DefineDuration.UIBattleStart_Duration, so I give it a value of 60 so the banner stays up long enough to be seen. StringTable.Challenge supplies a StageName, which the banner probably reads. The title popup is shown from BattlenetController.coTurnChange on the first turn when the challenge is type 3. So that row uses ModeType Challenge, ChallengeType 3, and ChallengeTypeValue 1. The value probably refers to a SkillAndItem entry, so I seed a SkillAndItem row with ID 1 to avoid a failed lookup. Here the relevant duration is UIBattleTurnoverNew_Duration, which I also set to 60. I should still check that coTurnChange doesn't read any other tables I haven't seeded.

Each test should pin down only that the screen reaches the shown state within the existing 20 second limit after StartSingle. That keeps the check focused on opening, not on layout. One edge case to confirm is that the Basic mode banner doesn't also need the challenge start table fields. If it does, the RunUntil will time out and the failure will point at the missing row.